When a user edits an existing source/destination pair in the paths dialog and clicks Update, the pair loses its agent type (for example Avaya1X) and falls back to the default. Applying then saves the wrong type. Updating a pair should change only its source and destination and keep the agent type the user set.

The update handler re-keys the entry under the current source text. It removes the old entry from copyFolders_, builds a fresh FolderPath, and fills in src_folder and dest_folder. It never copies thisType, so the new object keeps whatever default the class gives it. The fix is to read thisType from the existing entry before removing it and set it on the new object. I could mutate the old object in place instead, but the re-keying still needs a remove and an add, so carrying the type over is the smaller change and keeps the current flow.

The existing test already covers renumbering after a remove, so I'll extend it. After removing "/one", it selects "/two", points its destination at bk2new, clicks Update, then Apply. The test should check the registry directly, not a freshly built TransferDisplay: SourcePath0 is still "/two", DestPath0 is the new path, and PathType0 is "Avaya1X". That way the assertions pin down both renumbering and the update.